The enemy behaviour that reacts to the player's flashlight stores the vector from the player to the enemy in a local named `directionToEnemey`, which is misspelled. This is one of several unclear or misspelled local names across the gameplay scripts. They make the code harder to read and harder to search. I'd like the name spelled correctly, with no change to how enemies detect the light, cower or turn toward the player. It is part of a wider cleanup of naming in the project.

In the light-reaction method of NZBehaviour, the code exits early when the battery is empty, the enemy is hiding, or the flashlight is off. Otherwise it computes `directionToEnemey` as the enemy's position minus the player's position. That one vector is used four times: its squared magnitude for the radius test against `viewRadius * viewRadius`, its normalized form for the `Vector2.Angle` cone test against half of `viewAngle`, its normalized form as the direction of the `Physics2D.Raycast` limited to `viewRadius` on `enemyLayer`, and its negation, normalized, to set `Enemy.view` so the enemy faces the player. The only problem is the misspelling. Nothing about the behaviour is wrong.

The fix is to rename the local to `directionToEnemy` in all four places. I am not restructuring the method. Repeated calls such as `GetComponent<Enemy>()` could be cached, but that would change more than the naming and does not belong in this cleanup. The variable is method-local, so nothing outside the method refers to it. If I miss one use, the project fails to compile. A partial rename therefore cannot change behaviour without anyone noticing.

This belongs with matching renames elsewhere: `temp` becomes `radiusRange` in FieldOfView, and the misspelled edge-threshold flags and `TurnOffLIght`/`TurnOnLIght` are corrected. The caller updates for those method names are part of the set. Any other callers of the old names probably still need a look. No new test is needed. A light-exposure check should confirm that enemies inside the radius and cone, facing against the light, still cower and turn toward the player.